The scripts keep their timers and state in private fields with single-letter names. In the destroyable-object script, `k` and `r` give no hint of what they hold, so the hide-after-contact logic has to be traced by hand before anyone can change it. Controller, bomb, tonnel, Zombie and the chasing-object script have the same problem. I'd like these fields to have names that say what they mean, so the code reads at a glance. Gameplay must not change at all: the same timings, the same sounds and the same stat counters.

In DestroedObj, `r` is set to -52 in Awake. Update treats any value below -50 as "contact not yet handled". On contact, a Barrel plays the explosion sound and bumps the "bar" counter. A Bash bumps "bash", and a Plant bumps "plant1". Each of these sets `r` to 0.1. `k` starts at 0 and gains deltaTime every frame while Contact is set. The particle system plays only while `k` is still exactly 0. Once `k` passes `r`, the MeshRenderer is turned off. So `k` is the time since contact and `r` is the delay before hiding. I'll call them contactTime and hideDelay.

This is a rename only, and the edge cases should come out unchanged. A Mine never raises hideDelay above -52, so its renderer hides on the first contact frame. The exact `== 0` check on contactTime still fires only before the first increment. Both fields are private, and as far as I can tell they carry no serialization attribute, so scene and prefab data probably don't depend on their names. That is worth confirming, though.

I'll leave the -52 sentinel and the -50 threshold as they are. Swapping them for a bool or a named constant would be a logic change, and it belongs in its own step. The same goes for the other scripts. In Controller, `l` becomes regenTimer and `k` becomes hitCheckFrames. In the chasing script, `f` becomes speed and `g` becomes startDelay. In Zombie, `f` becomes removeTimer. In bomb, `bom` becomes hitCar and `f` becomes colliderDelay. In tonnel, `i` becomes lane and `f` becomes savedMaxSpeedX. Where comments mention the old names, they need updating too. Any other references to these fields elsewhere still need a search before I finish.

A test should pin behaviour, not names. A Barrel or Bash object should hide about 0.1 seconds after contact, play its particles once, and raise its counter by one. A Mine should hide on the first contact frame. The Plant counter should rise only once.